When the player's car comes within beep range of an NPC vehicle, the wrong sound plays. Buses currently beep and ordinary cars play the train clip. Ordinary cars should beep, and every other type, buses included, should play the train sound, so the audio matches the vehicle.

In CarNPC.OnTriggerEnter2D, the sound logic runs only when the colliding object is named "CarBeepRange" and the CarPlayer on its parent is not paused. It then picks a clip by CarType. It plays SoundBeep when CarType equals SendCarType.Bus and SoundTrain for everything else. So the beep belongs to the wrong vehicle. A passenger car should honk, and the train clip suits the larger vehicles. The fix is to compare against SendCarType.Car instead of Bus and to update the comment above it to match.

The name check and the pause guard stay as they are. The simplest and lowest-risk fix is to keep the single branch and just flip its target, rather than adding a switch over every enum value. The cost is that any other types in SendCarType also fall to SoundTrain, which is probably fine but worth a look. A test should spawn a Car NPC and confirm it beeps, spawn a Bus and confirm the train clip plays, and confirm nothing plays while the player is paused.